The dictionary tests don't exercise what players actually use. They load the dictionary prefabs, fill in their inspector fields by reflection, and add solved words straight into saved data. So they can pass even when the real start-screen or win-screen dictionary buttons are wired wrong. I want the tests to go through real play: win levels, return to the start screen, tap its dictionary button, and open the dictionary from a section's win screen. They should show that solved words appear, the ready gift pays only once, and the chosen tab and cleared "new" marks survive a restart.

Today the fixture's `Button()` helper loads `DictionaryCanvas`, `Dic_Word`, `Dic_GiftOpen` and `DictionaryButton` from Resources, and finds the `Dic_Tags` under the canvas. It then sets their private fields through a reflective `Wire` helper and instantiates its own button. Solved words go straight in through `GameData.Dic_AddSolvedWord`. The assertions then check internals: the shine material name, `Dic_GiftOpenCount`, `Dic_GiftReadyList` and `Dic_CurrentTagIndex`. None of this touches the buttons the game puts on screen. A missing reference on the start screen or on the win panel would go unnoticed. The wiring also mutates shared loaded assets, so one test's setup can leak into the next.

I'll drop `Wire`, `Member` and `Button()`, and keep only a one-line reflective `Get`. The tests then reach the real objects. The start screen's button comes from `StartUIManager.Instance`'s `Dictinary_Button` field, and the win screen's from `CreateGameLevel`'s `Dic_Button` and `OnDictionaryButtonClick`. Words are solved by spelling them in a level through a small `Win` helper that waits for `isWinEnd`. Moving between sessions uses the fixture's `OpenLevel`, `Spell`, `NewStart` and `Boot`, which I expect the `GameTest` base to provide; I still need to check their exact behaviour. Small `OpenFromStart` and `Close` helpers keep the open/close steps and their null check in one place.

`Words` should read the "new" mark through the cell's `_go_newTags` field rather than a child named "New", since that is the field the game itself toggles. It should also filter out locked "????" entries itself, so every assertion compares only visible solved words. The total cell count stays a separate check of 13.

The first test plays two levels (CAT/ACT, then ATE/EAT/TEA), restarts, and checks that the start button's `_tag` is shown. It opens the dictionary and expects tab A, the words new:act and new:ate, "2/13", and the same bar fill as before. It claims the gift and taps the reward button twice; gold must rise by exactly 20 and no `Dic_GiftOpen` may remain. Switching to tab E should show new:eat. After another restart the tag must be hidden and E must still be selected. The words show as plain "eat", with no gift and no further gold.

The second test covers a section win. I seed `SolvedSectionIndex`, `SolvedLevelIndex` and `_Finish_lv_value_key` in PlayerPrefs, and set the guide flags so tutorials don't block input. I open the dictionary from the start screen and page forward twice. Picking tab 3 should give M–R with P selected. After closing, I play the level via `PlayButtonUIManager` and win with its answers. The `Dic_Button` should then be active, and opening from there should land on P. It should show new:post and new:pot, "2/26", and both change buttons at x = -40. Reopening must show post and pot without the new mark.

Both tests end by asserting no logged exception or error. No game code changes alongside this. If the real wiring turns out broken, these tests are meant to catch it rather than paper over it.